Nothing automatically checks what happens when the pond maker is opened for a pond that already has worksheets. In that case the user gets a dialog listing a "new worksheet" entry followed by the pond's existing worksheets. Picking an existing worksheet should open that one without creating anything. Picking the new entry should create one more worksheet tied to the pond. Today only the first-open and no-pond paths are covered, so a regression in this dialog path would go unnoticed. I want a test that pins down both choices.

The existing test covers two cases of `PondMakerLibrary.DetermineInitialPondMakerId`. Calling it for a fresh pond creates a `PondMaker` support element whose `PondMaker_PondID` points at the pond and whose label is "Pond Maker North Pond - 1". Calling it with pond 0 returns 0. Once the pond already has worksheets, the library presents a modal `PondMakerWorksheetSelectionForm`, and the returned id depends on what the user picks. That branch is untested. Because the call blocks on a modal dialog, a plain test would simply hang.

I don't want to refactor the library to inject a chooser just for testing. No production code needs to change, so I'll drive the real dialog instead. A `System.Windows.Forms.Timer` fires on the UI thread, and the modal loop pumps it. On each tick the handler scans `Application.OpenForms` for the selection form. When it finds it, it stops the timer first so the handler can't re-enter. It then sets `WorksheetList.SelectedIndex` and presses the form's `AcceptButton`. Index 0 is the new-worksheet entry. An existing worksheet is located with `Items.IndexOf(label)`. That lookup assumes the list items are the label strings, which I still need to confirm against the form. If the dialog never appears, the call returns normally, and the timer is disposed in a finally block either way.

For setup, I make a pond and call the library once to get its first worksheet. Then I add a second worksheet by hand, set its pond id, and label it "PM-Other". Picking "PM-Other" must return that element's id, and the worksheet count must stay at 2, so nothing gets created. Picking the new entry must raise the count to 3. The returned element must carry the pond's id, and it must differ from the first worksheet.

One edge case: if `IndexOf` returns -1 because the label isn't found, the selection would be wrong and the assertion would fail in a confusing way. A test failure still surfaces that, so I'll accept it. The test needs `System.Windows.Forms` and the `Forms.PondMaker` namespace imported. `Timer` resolves to the WinForms one because `System.Threading` and `System.Timers` aren't imported.